The character-mix result popup now groups its mix and buy controls under separate containers. Because of that, the tutorial test's path to the mix OK button no longer resolves. The shop tutorial test should again be able to press that button after the second character is mixed.

The tutorial test runs the shop purchase flow and waits for UIPanelCharacterMixResult to appear. It checks that the result is _TUTORIAL_CHAR2, then touches "PanelCharacterMixResult(Clone)/m_BtnMixOK" followed by "m_step8Next". In the host's prefab description, the mix OK button now lives under m_objMix. The buy buttons and the sale price label move under m_objBuy. So the flat path points at nothing, and the touch at step 107 cannot reach the button.

The fix is to add the m_objMix segment to the path and leave the tutorial steps as they are. The other tests that open this popup need the same change, and so do the inventory tests whose gem equip and unequip buttons moved into their own groups. Changing the paths is better than searching for the button by name, because a full path also checks where the button sits. The test should still check that the tutorial ends, that the shop is shown, and that the is10672Reward pref equals 3.